The database layer is being moved off System.Data.OleDb onto the project's own OleDb-compatible types, and most files now import those instead. In this file, three query methods still build a System.Data.OleDb command and reader by full name on the connection from getConnection. They will not fit together once that connection is of the project's type, and they leave this file on the old provider. These three methods should use the same command and reader types as the rest of the layer. Their behaviour should not change.

Each of the three methods does the same thing. It gets a connection and a VID from getConnection, lets clsMistAusWrapper rewrite the SQL for the server, and builds a System.Data.OleDb.OleDbCommand on that connection. It then opens the connection and declares a System.Data.OleDb.OleDbDataReader to take ExecuteReader's result. Across the layer, the other files now import OleDbStandIn in place of System.Data.OleDb, so getConnection probably hands back an OleDbStandIn connection. A System.Data.OleDb command built on it would then no longer match.

Changing a using line does not help here, because these spots name the type in full. So I replace the full names with OleDbStandIn.OleDbCommand and OleDbStandIn.OleDbDataReader. I keep the full form rather than shortening to bare names. That matches how the file already writes these spots, and it stays unambiguous if both namespaces are imported. Another file already writes its command as new OleDbStandIn.OleDbCommand in the same way. Nothing else in these methods changes: the SQL rewrite, OpenConnection, and the try around ExecuteReader stay as they are.

The rest of each method still needs a look. That covers reading fields, closing the reader, and any catch that names an OleDb-specific exception type, since those must line up with OleDbStandIn as well. I should also search this file for other System.Data.OleDb references outside these hunks. A test should run each of the three readers against a server database and against Access mode. It should check that the VID rewrite still lands in the SQL and that the rows returned are the same as before. It should also check that the connection opens and the reader closes cleanly.